The FFT helpers that feed the spectrum and power-spectrum calculations use meaningless local names such as num, num2 … num14. This makes the butterfly passes, the bit-reversal permutation and the real-to-complex post-processing very hard to review or debug, for example when checking a spectrum result against expectations. Matching cleanups are under way in the servo calculation classes. I want these routines to read clearly, with each local named for its role. The numerical behaviour must not change, so the RRO/NRRO and spectrum figures that depend on these routines stay exactly as they are today.

The routines in question are autoPowerSpectrum and spectrum, which call Fft.rdft and then fold the interleaved real/imaginary output into magnitude bins, plus the private bitrv2, cdft and the real-transform routine that calls Fft.cdft. All of them work in place on a ref double[] and use anonymous locals. In the two spectrum functions one counter walks the array two slots at a time and another advances one bin at a time, with a normalising divisor of n squared. Calling them pair, bin and norm says what they are. In bitrv2 the locals are a quarter of n, a half of n, the last even index n - 2, and a running bit-reversed index updated by the usual subtract-and-shift carry loop. quarter, half, last, reversed and bit fit those roles, with mirror and partner for the swap targets.

In cdft the outer loop halves a span each pass. The twiddle factor is carried as an accumulator pair, an increment pair and a scale factor used to advance the rotation incrementally. I am naming these span, half, wkr/wki, wdr/wdi and ss, with xr/xi for butterfly differences. The real-transform routine gets matching names. There wdr and wdi start as wi*wi and wi*wr rather than as a cosine and sine, so the names are only loosely descriptive. I accept that because every identifier then maps to one place in the algorithm. I also considered restructuring the loops or factoring out a complex-multiply helper. I am not doing that, because any reordering of floating-point operations could shift the last bits of results that tests and limits depend on. Every expression stays in the same order, and only names change.

Scoping is the main trap. C# rejects a nested local that reuses the name of a local in an enclosing scope. In the real-transform routine the old num6 is declared at the top of the n > 4 branch and reused throughout it. Renaming it to xi means the loop body's other difference has to be declared as xr, not xi. The tail computation after the loop needs distinct names such as lastXr, lastYr and lastYi, because xr and yr are already declared inside the loop body and C# reserves those names across the enclosing block. The n > 2 and wi >= 0 blocks in the other branch can reuse xr and xi because they are siblings, not nested. In bitrv2 the second swap's temporaries need their own names (xr1, xi1), since xr and xi already live in the inner if-branches. In the spectrum functions I drop the now-redundant (double) cast on norm, which is already a double, so nothing changes there.

The edge behaviour stays the same. The DC term in autoPowerSpectrum is still not doubled while the other bins are. spectrum still ignores the imaginary slot at pair 0. The n > 4 and span > 2 guards keep their exact comparisons.

Nothing outside this file depends on local names, so callers need no change. The servo calculation classes are getting the same kind of renaming, and this file should follow their vocabulary where it overlaps.

A test should pin bit-exact equality. It should run spectrum and autoPowerSpectrum on a few fixed inputs of power-of-two length, such as a pure sine at a known bin, a DC-only signal and a seeded random vector, and compare against outputs captured before the rename. It should also cover small sizes where the n > 4 and span > 2 branches switch, so that both arms of each guard are exercised.